The main window code for the card recovery tool is hard to follow. A private field holding the selected tab's position is called TabIndex, which clashes with the control's own tab-order property. The one-second timer that rechecks passwords in the card lock tab has a generic name. The method that creates the recovered-files folder has a misspelt name. Card states, lock results and card types are written as bare numbers. I want these clearer so the tab, timer and card-status logic reads correctly, with no change in behaviour.

The window's code is split across several partial-class files that share a handful of fields. Tab switching stores tabControl.SelectedIndex into a field named TabIndex. The WMI device-change handler then reads that field to decide which background worker to run: 0 for recover, 1 for format, 2 for card lock. The window probably inherits a TabIndex property from its WPF control base, so this field hides it. A reader can easily take the check for the keyboard tab order. I'll rename it selectedTabIndex in the declaration, the device handler and the tab-changed handler.

The two one-second timers have the same naming problem. diskLabelTimer says what it does, but dispatcherTimer only says what type it is. It drives passwordCheckTimer_Tick and runs only while the card lock tab is active. The comments in the tab-changed handler already have to explain which tab owns which timer. Naming it passwordCheckTimer makes that pairing obvious where it is used. The field is touched in the constructor, in the device handler's three branches, in the tab-changed handler and probably in the card lock files. Every reference in every partial file has to move together or the build fails. I'll search the whole project for the old name, including comments.

CreateRecovedFolder is a typo and becomes CreateRecoveredFolder. It is called from the constructor. I still need to check that nothing else calls it by name. In FormatWorker_DoWork, the two-element array is allocated and then replaced at once by the cast of e.Argument, so the first allocation does nothing. I'll declare the variable from the cast directly. That keeps the existing behaviour exactly: an argument that is not a string array, or has fewer than two elements, still throws as before.

The other part is the magic numbers in the card lock and format code. Card state 2 means a card is in. A CheckPassword result of 2 means unlocked, and a GetSDCardStatus result of 1 means locked. A scan result of 1 means only the reader is present. The card-type radio buttons map to 0, 1 and 2. I'll replace these with the named constants CARD_IN, CARD_LockOff, CARD_LockOn, CARD_READER_IN, SD_CARD, CF_CARD and MMC_CARD. Each constant must be defined with exactly the value it replaces. The scan check uses result >= 2, so CARD_IN has to equal 2 for the greater-or-equal test to keep the same threshold. While there, I'll rename result1 to sdStatus, since it holds the card status.

I considered introducing an enum for card states. But cardInfo[].state, checkResult and the worker results are plain ints coming from the CardLock layer. Converting them would widen the change well beyond naming. Integer constants keep every comparison identical. Several quirks stay exactly as they are: the indexing of cardInfo[1] and [2], RunWorkerAsync being called from the WMI thread, and formatCardType keeping its old value when nothing is checked. This is only a clarity change.

Testing is mostly about showing nothing moved. The project must build with no leftover references to the old names, and the shadowing warning on TabIndex should be gone. In manual checks, switching to each tab should start and stop the right timer, and inserting a card on each tab should trigger only that tab's worker. The lock tab should still show the locked, unlocked and error screens for the same states. Formatting with SD, CF or MMC selected should still pass 0, 1 or 2.